Pressing Escape seems to act twice: the menu bar and the screens respond to more than one signal from the EscapeScreen action, so one key press can open and then close a screen, or skip past it. One Escape press should count as exactly one press, when the action is performed.

The State constructor builds polledActions from every action in the Gameplay map. Going by the doc comment, each polled action has started and canceled handlers registered on it. The menu bar and the screens handle EscapeScreen through its own signals, and they act on each one. So when EscapeScreen is also polled, its extra started and canceled events probably come through as further presses. The result is a double toggle on a single key stroke.

The simplest fix is to leave EscapeScreen out when the constructor loops over the Gameplay actions. I match action.name against nameof(GameInputName.EscapeScreen) so a rename in the enum is caught at compile time. The other option, filtering its events inside the menu or screen code, would scatter the special case across several places. Every other action, whether Vector2 or float, is still polled as before. I also update the doc comment to say why EscapeScreen is excluded.

I still need to check that the enum lookups and the remappable rows are unaffected, and that the trace record and replay of this frame's input events does not depend on EscapeScreen being polled. A test should pin down that one Escape press gives exactly one screen transition, and that the other Gameplay actions are still in polledActions.